The GUI click debounce in the main class uses names that say nothing about its job: a boolean called `compare` and a coroutine called `saveMe`. Anyone reading the update loop has to trace both to see what they do. Rename them so the names describe the click-blocking behaviour, with no change to how it works.

Right now the update loop checks `guiClick`, a mouse-up on button 0, and `!compare`. When all three hold, it starts the `saveMe` coroutine and sets `compare` to true. `saveMe` waits 0.2 seconds and then clears both `compare` and the static `guiClick`. So `compare` is really a "clicks blocked" flag and `saveMe` is the routine that unblocks clicks. The reset path near `ReInitialize()` also clears `compare`. Neither name hints at any of this, which is why the existing comment has to explain it. I'll rename them to `guiClickBlocked` and `UnblockGuiClick` and leave the logic alone. That means no change to the 0.2-second wait, the mouse-up condition, or clearing `guiClick`.

Both members are private, so this is a rename inside the class. I need to update the field declaration, the reset site, the check and assignment in the update loop, the coroutine itself, and the comment that refers to `saveMe`. I'll still search the project for any reflection or string reference to `saveMe` (for example `StartCoroutine("saveMe")`) before I finish. The behaviour stays the same, so a test only needs to confirm that one mouse-up starts the coroutine once, that repeat clicks are ignored until 0.2 seconds have passed, and that both flags are false afterwards.